Syncing manuscript channel lists fails whenever the source and target channels have different concrete types. When an existing target channel is matched by id, or a target is reused or freshly created by the record factory, its properties are applied using a delegate built only from the source runtime type. The target can be a different type that still has every marked source property. In that case the sync throws InvalidOperationException or never applies the properties. Channels of different but compatible types should sync correctly.

Today the update path for a channel already present in the dictionary takes sourceChannel.GetType() and passes it as both arguments to GetApplyPropertiesDelegate. The comment next to it says the target must therefore share the source's properties, or building the delegate throws InvalidOperationException. The insert path does the same. It builds one delegate up front from sourceType for both sides, before it even knows which target it will use. That target is either a reused targetChannel at the matching index or a new one from recordFactory.Create(typeof(TTarget), ...). Whenever TTarget or the matched item has a different runtime type, the delegate is built for the wrong target type. The requirement should be that the target has every marked source property, not that it has the same type.

The fix is to build the delegate from the source runtime type and the actual target runtime type. In the update path I use targetChannel.GetType() for the target and rewrite the comment to match. In the insert path I can no longer build the delegate once at the top, because the target type differs between the reuse branch and the create branch. So I build it inside each branch after the target is known. For the create branch that means after the record factory returns. Building it per branch costs little, since GetApplyPropertiesDelegate probably caches by type pair; I still need to confirm that.

Tests should cover three cases, each with a target of a different type that has a superset of the source's marked properties. The first is an existing channel matched by id, the second is a reused channel at the same index, and the third is a newly created channel. Each should sync values without throwing. A target that lacks one of the source's properties should still fail.